The typed-command harness that stands in for the Unity player only reaches a scene through the game's own flow, so the map-building scene cannot be driven or checked at all. `show` also says nothing about what the pre-fight items cost. I want a `scene N` command that loads scene N directly, listed in the help text. I want `show` to report where the map ruler is and, once the ruler has passed the end of the map, the saved map file and its contents. I also want `show` to give each pre-fight item's price in coins or diamonds, so tests can assert on them.

Right now the `Do` switch in `ExampleGame` handles click, tap, key, gui, type, offline, background, wait, show and quit. Scenes change only when the game itself calls for it. So the scene that holds `MapCreator` cannot be reached from a test. The fix I have in mind is a `scene` case that parses its argument with `int.TryParse`, calls `Application.LoadLevel(n)` and then `Host.Step()` so the new scene is live before the next command. A missing or non-numeric argument writes a usage line instead of throwing. The `Help` constant gains "scene N" so the typed interface still lists every command. I could have tests reach that scene through menu clicks, but there may be no menu path to it, and loading by index is simpler.

For the map creator, `show` already looks up singletons with `First(typeof(...))`, as it does for `AppQuit`, so I'll do the same for `MapCreator`. It prints "ruler at" plus `Pos(map.gameObject)`. The map is finished once the ruler's x has gone past `map.ZeroV3.x + map.MapLength`. Only then do I append the path `Application.streamingAssetsPath + "/" + MapFileName + ".xml"` and the file's text. Reading the file earlier could throw if it does not exist yet, which is why the read sits behind that condition. The comparison is strict, so a ruler exactly at the end counts as not yet done. I still need to confirm that `MapCreator` writes that file at that moment and under that name.

For prices, the per-object line builder can check for a `PreFightItem` with non-null `m_data`. It reports coins when `m_Money` is non-zero and diamonds otherwise. That assumes an item never costs both, which is probably true, but I should check the item table. `using System.IO` also has to be there for `File`.

Tests should pin down the text "PreFightItem1: price=500 coins" and "PreFightItem4: price=10 diamonds" on the pre-fight board. For the map, they should check that loading the map scene by number shows the ruler position, and later the saved XML. A bad `scene` argument should only print "scene N".